The shot for adding cards to the opponent's hand is an empty class, so the duel presentation has no way to schedule that step. It should post the add-to-opponent-hand message for a given card count and, when animated, take as long as the configured opponent hand-card add time, like the other presentation shots.

Right now AddEnemyHandCardShot derives from PresentationShotBase but declares nothing, and its file imports Silvervine.Remix.ContestFramework for no visible reason. Other shots such as PlayLeaderHitShot and UseActionCardShot get their behaviour from a constructor that adds messages at the current duration and then advances duration by a value from ZenviRen.Data.DB.PresentationDataRepository. I follow that pattern. The constructor queues an AddOpponentHandCardMessage carrying the count. It extends duration by PlayerHand.AddOpponentHandCardDuration only when showAnimation is true, so a non-animated add still sends the message but takes no time. I also drop the unused using.

The repository path is fully qualified, which matches how the other shots and the hand view now reach DB. A test should check that the message carries the count, that it is queued at time zero, and that the total duration is either zero or exactly the configured duration, depending on the flag.